The scene builders each set up the star/background manager by hand: the component, its background camera and one child per background slot. The editor scene repeats this too. The copies should share one builder so that every scene wires the backgrounds the same way and a change is made once.

Right now the editor scene adds a scriptBackgroundManager to a "Background Manager" child. It points m_backgroundCamera at editor.m_cameraBackground and fills m_backgrounds with "Background" + i children, looping over the array length. The settings scene, the wait screen and the per-player setup in InGameScene do nearly the same thing. The wait screen is the odd one out: it loops a fixed 4 times instead of using m_backgrounds.Length, so if the array size changes it drifts from the others. I want one helper in InGameScene that takes a name and a camera transform, builds the object, fills every slot up to the array's length and returns the manager. The player setup keeps the returned object's transform as m_backgroundManager.

The editor call then collapses to a single line, with editor.m_cameraBackground as the camera. The object still gets its children and camera link, so scriptBackgroundManager should behave as before. The helper creates its objects with Go rather than Child. I still need to check that the parenting and whatever scene bookkeeping Child does match what Go does. A test should build each scene and check three things: the manager exists under the expected name, its camera is the scene's background camera, and every m_backgrounds entry is a non-null child named Background0 onward.